Editing a record through the view model wrappers never marks it as having unsaved changes. When a user changes a component's name, designer, maker, model type, vessel, system area, counter flags, active state or any of the ID fields, the entity is updated and bindings refresh. But the dirty state stays as it was. As a result, save prompts, enabled Save buttons and "discard changes?" warnings do not reflect real edits, and changes can be lost silently. Every property setter on these view models should flag the object as dirty whenever a value actually changes.

Right now each wrapped property on this component view model follows one pattern. The getter reads from Entity. The setter, inside its change guard, writes the new value to Entity and calls RaisePropertyChanged with a lambda naming the property. That covers ComponentName, Designer, DesignerId, HasEventsCounter, HasRevolutionCounter, HasRunningHoursCounter, IsActive, MakerId, MakerName, ModelType, PtrId, PtrParentId, SystemAreaId, VesselId and VesselName. Nothing in those setters touches the dirty state, so the view model only tells the UI that a value changed. It never records that the object now differs from what was loaded.

That is the cause: change notification and dirty tracking are separate, and only the first one is wired into the setters. The base class already offers AddConditionalIsDirty. I want to call it at the end of each guarded block, after the entity is updated and the notification is raised. Putting it inside the guard means it only fires when the value really changed. Assigning the same value again will not mark the record dirty.

I could centralise this instead. One option is to hook PropertyChanged in the base class and set dirty on any notification. But that would also fire for display-only or computed properties and for notifications raised during loading, which is too broad. The explicit call per setter matches how RaisePropertyChanged is already used. It keeps the decision visible at each property. It also leaves the "conditional" part to AddConditionalIsDirty, which probably skips marking dirty while the view model is being populated or is otherwise suppressed. I still need to check what that condition actually is.

The same gap exists well beyond this file. Many other view models in this namespace expose an ID property with the same setter shape: DmId, AfmId, CurId, CgaId, PrtId, SetId, CftId, MctId, VdhId, PsoId, EttId, FgsId, EIDID, TriId, UsrId, MlaId, CmpId, VmaId, PlaId, ChhId, PCMId, PosId, PlkId and CoyId. The AuxiliaryDetail property on the wizard pattern is another. All of them should get the same call, or the dirty flag will behave unevenly from screen to screen. I also want to scan the remaining setters in these classes for any I miss.

For edge cases, I need to confirm that setting a property while an entity is first attached does not leave a freshly opened record dirty. That depends on AddConditionalIsDirty's condition, so it needs a look. Reverting a field to its original value will still leave the object dirty, which is acceptable for a flag-based approach. Order matters a little: calling it after RaisePropertyChanged means any IsDirty notification follows the field's own notification.

Tests should cover several cases. Construct the view model over an entity in a clean state and set each property to a different value; IsDirty should become true. Setting a property to its current value should leave IsDirty false. Setting properties while the dirty-suppressing condition is active should not mark the record dirty. One test per property type (string, bool, ID) is probably enough, plus a check on a representative ID view model from the other classes.